When a calibration cannot be started, nothing happens and the user gets no feedback: the session does not stop and no error appears. When saving calibration results fails, the loading indicator can stay on and the user is not told. Both failures should be reported and leave the screen usable.

In the start path, ConnectedDevice.StartCalibration runs only when an if condition holds. When it does not hold, the code falls through silently, so the calibration state the view model has begun is left half set up and the user sees nothing. I want an else branch that calls StopCalibration to unwind that state and then shows an error through ValneviaMessageBox using a resource string. That string has to exist in RealTimeTestResources, which needs a check. The existing catch stays as it is.

In the storage method, IsLoading = false is set only at the end of the try, so any exception skips it and the spinner stays on. Adding IsLoading = false to the finally block covers every path. I will also catch the exception and show UserMessage.CalibrationStorageError so the failure is visible. The finally block still disposes calibrationUnit. Tests should check that a failed start stops the calibration and shows an error, and that a storage exception clears IsLoading and shows the storage error.